When saving a site connection in the site connection dialog, the dialog can end up in a wrong state. If authentication never actually starts, nothing closes the form, and DialogResult is set to OK before we know whether the save finished. The dialog should report OK and close only once the save really completes, whether authentication happens or not.

Right now the save handler sets DialogResult to OK right after updateSiteConnection returns, before checking whether a connection was queued. In WinForms, setting DialogResult on a modal form may close it, so the OK can land while authentication is still pending and the form is meant to stay open but disabled. Inside updateSiteConnection, I subscribe siteConnection_AuthenticationFinished and call Authenticate, but I ignore its return value. When Authenticate reports that no sign-in started, no callback ever fires. The form sits disabled, and the handler stays subscribed.

The fix is to move the OK assignment next to each Close call: the immediate close in the not-queued branch, and the siteConnectionQueued delegate that runs after authentication. Then OK is only reported on an actual close. When Authenticate returns false, I unsubscribe the handler and set queueNextConnection to false. I'm assuming that flag feeds the returned siteConnectionQueued value, which I still need to confirm. That way the caller closes right away instead of waiting on a callback that never comes. A test should check that when Authenticate returns false the dialog closes with OK and the handler is not left attached. When it returns true, the dialog should stay open with no result until AuthenticationFinished fires.